When a clerk corrects a posted transaction's note through the inquiry transaction update, the new note has to be saved along with the post date and check numbers and come back in the returned transaction list. Tests need to pin this down, so a corrected note can't silently fail to save.

The existing test walks a real bill through the inquiry endpoints and checks that there is no late penalty and that the total is 40.00. It asserts nothing about the transaction note. The update route, api/inquiries/transaction/{detail}/0/update, takes a body with id, post_date, chkNo1, chkNo2 and note. Whether the handler actually writes note, or only the date and check fields, still needs a look in the controller. I am adding assertions, not a new test. They run in the same flow, after the bill has been posted.

The test should first confirm that the freshly posted transaction has an empty note. That is the baseline. It then sends a PUT with the note "check 110", keeping the post date 2017-01-16 and leaving the check numbers blank. Finally it checks that transactions[0].note in the returned list reads "check 110". Reading the value from the update's response pins down both the save and the round trip.